The control's IObjectSafety handling does not recognise the interfaces it is meant to answer for. Asking GetInterfaceSafetyOptions or SetInterfaceSafetyOptions about IDispatch, IPersistStorage, IPersistStream or IPersistPropertyBag takes the wrong path, and only IDispatchEx gets its intended answer. Each listed interface should report its intended scripting or initialization options, whatever letter case its IID is written in. Unknown interfaces should still be rejected.

Both methods turn riid into a string with ToString("B") and switch on it against the _IID_* constants. The "B" format gives lowercase hex digits. Most constants are written in uppercase, such as "{00020400-0000-0000-C000-000000000046}", so a real IDispatch request yields "...-c000-..." and never matches its case. Only _IID_IDispatchEx is lowercase, which is why it alone works. The method then falls through to its default branch and never returns the enabled options for the interfaces it lists.

I could compare Guid values instead of strings, but a C# switch needs constant labels, so that would mean rewriting both methods as if-chains over static Guids. The smaller fix keeps the switch. I normalise the string with ToUpper() in both methods and rewrite _IID_IDispatchEx in uppercase so every constant follows one convention. Culture does not matter here, since the string holds only hex digits, dashes and braces. A test should call GetInterfaceSafetyOptions on a new control and pin down the results. IDispatch and IDispatchEx should report enabled value 1, IPersistPropertyBag should report 2, and an unrelated IID should return 0x80004002. It should also check that SetInterfaceSafetyOptions on IDispatch with mask and options of 1 returns 0.